In the smithy's awaken menu, only the first stack in the material list responds to a click. When the same awakening stones are held in several stacks, the others cannot be picked. Any stack of a valid material should be selectable, so that starting the awakening sends the request to the server.

Right now the loop that builds the material entries from the inventory's USE_STAMP items gives `_onClick_MaterialItem` only to the entry at index 0. Whether an entry can be picked therefore depends on its position in the list, not on what the item is. A second stack of the same stone is shown but does nothing when clicked. In the helmet case, where the next awake level needs no stamp, that blocks a perfectly valid choice.

I want the rule to follow the item awake table instead. Once `clItemInfo` is known, I look up the entry for the clicked item's type at `byAwakeLevel + 1`. An entry gets the click handler if there is no next-level entry, or if its `i32ItemUnique` differs from that entry's `i32Need_StampUnique`. Entries that are the required stamp itself are left out. I should check that those are handled some other way and are not just made unclickable.

A test should open the awaken menu on a helmet with two stacks of stones and pick the second stack. Pressing start should then send `GS_ITEM_AWAKE_REQ` with the helmet's position and a `byStamp` of 0.